The path-splitting code in two places (the block that builds the name, use path and extension, and GetLocalStringResource) uses unclear local names like firSet, las and ind for the last slash and last dot positions. This makes the logic hard to read and review. Rename them so their meaning is obvious, with behavior unchanged.

Both places compute the position of the last '/' and the last '.' in _path. They treat the text after the dot as an extension only when the dot comes after the slash. In the first method the slash position is firSet and the dot position is las. In GetLocalStringResource the dot is ind and the slash is again firSet. The names are cryptic and inconsistent between the two methods, so a reader has to trace each LastIndexOf call to know which index is which. I'll call them slashIndex and dotIndex in both places. That is a pure rename: the same comparisons, Substring arguments and branches stay.

The edge cases stay as they are. When there is no slash, slashIndex is -1, so start becomes 0. When there is no dot, or the dot sits in a directory segment, the else branch runs. None of this is meant to change. No callers are affected, since these are locals. Existing tests of name, ext and usePath extraction, if any, should pass unchanged. Useful cases to pin down are "dir/file.txt", "dir.d/file", a path with no slash, and one with no dot.